Two methods in the TPGEContainers namespace combine short- and long-window reply-delay statistics. One calls getReplyDelayDblInt and the other calls getReplyDelaySlot. In both, the locals that hold the maximum jitter carry a `K_` prefix, while every neighbouring local (`L_rplDelay`, `L_rplJitter`, `L_rplDelayLong`, `L_rplJitterLong`) uses `L_`. The mismatch makes these blocks harder to read and review, and suggests the values mean something different when they do not. Please make the naming consistent in both places without changing any behaviour.

Today both blocks declare six locals initialised to -1. Four use the `L_` prefix: the short- and long-window delay and jitter. The two max-jitter values are `K_rplJitterMax` and `K_rplJitterMaxLong`. Each block first calls a helper (getReplyDelayDblInt or getReplyDelaySlot) with `sampleCntPrm1`, and if that succeeds, calls it again with `sampleCntPrm2`. It then chooses how to merge the results based on `sampleCntPrmRD > sampleCntPrmJT`. In the first branch the delay is a sample-weighted average, the jitter is the long value, and the max jitter is the long max. In the other branch the delay is the long value, the jitter is weighted, and the max jitter is the larger of the two maxima.

The `K_` prefix carries no meaning I can find. The variables are filled by the same out-parameter pattern as their `L_` siblings and are used in the same way. The inconsistency is only a readability problem, but it is a misleading one. A reader scanning the ternary that picks the larger maximum could easily think it compares values from some other source.

I will rename both variables to the `L_` convention in both methods. That covers the declarations, the out arguments in both helper calls, and the uses in both merge branches. I considered unifying the two near-duplicate blocks into one shared helper, because the code clearly invites that: the only real differences are which getter is called and the extra "too much" check in the slot variant. I will not do that here. It changes structure and risks behaviour, which is outside a naming cleanup.

Edge cases matter only to confirm nothing shifts. The -1 initial values stay as they are. The slot variant's check, which sets `retL` to false when `rplDelay`, `rplJitter` and `rplJitterMax` are all zero, reads `rplJitterMax` after it has been assigned from the renamed long max, so its behaviour is the same. The integer division in the weighted averages is untouched. The comparison in the max ternary keeps the same operands in the same order; only the names change.

The names are local to each method, so nothing outside these blocks should refer to them, and no other file needs updating. I should still search each method for any leftover `K_` reference, for example in the else branch that follows. The C# compiler will also catch a missed one as an undeclared identifier, because the old names will no longer be declared.

No new tests are strictly needed for a rename, but an existing or quick test should pin down that the combined outputs stay the same. For fixed helper results, the weighted-average branch should return the long max jitter. The other branch should return the larger of the two maxima. The slot variant should still report failure when all three combined values are zero in the weighted-delay branch. A successful build, with those values unchanged, is enough to confirm the change.